The battle code names the same teams in several ways: TEAM_A/TEAM_B, TEAM1/TEAM2, ATK/RED, plus UNKNOWN and NONE for "no team". The area, orb and tower occupation classes each use a different set. That makes it hard to see which side a gauge sign or array index belongs to, and easy to compare against the wrong name. I'd like every occupation class to use one vocabulary: EAST_TEAM, WEST_TEAM and NULL_TEAM. Battle behaviour must not change: the same side captures, holds the monopoly and gets the same defaults as today.

CObjArea tracks the monopoly in s_eAllOccupaidTeam. ApplyMonopoly resets it to UNKNOWN every call. If the map has areas, it checks whether TEAM_B's occupied count equals the total, then TEAM_A's. TEAM_A is checked last, so it wins if both ever match. The effective-tower checks, the revive reset in ApplyEffective, the full-capture check and GetBelongTeam all branch on TEAM_A, TEAM_B or UNKNOWN. The orb class uses UNKNOWN with TEAM_A/TEAM_B. CObjTower uses UNKNOWN with TEAM1/TEAM2. The other tower subclass uses NONE, ATK and RED. Readers have to translate between these sets to follow a capture across classes.

The sign convention shows the sets line up. In CObjArea's revive path, TEAM_B's default gauge is 1 and TEAM_A's is -1. In the orb, crossing -1 gives TEAM_A and crossing +1 gives TEAM_B. CObjTower returns 1.0 for TEAM1 and -1.0 for TEAM2, and GetRating negates the gauge for TEAM2. The third class sets the gauge to 1 for ATK and -1 for RED. So the positive side is TEAM_B/TEAM1/ATK and becomes EAST_TEAM. The negative side is TEAM_A/TEAM2/RED and becomes WEST_TEAM. UNKNOWN and NONE both become NULL_TEAM. Before swapping anything, I need to confirm in the eTEAMID definition that these aliases really share underlying values. They index s_ppiGimmickOccupiedNum, s_piTeamQualifyNum, m_piTargetParties, m_plsOccupation and s_piNowOccupiedNum, so a mismatch would silently move counts to another slot.

I could add one more alias set, or keep the old names and just comment the mapping. But then the several-names-per-team problem stays, and adding names makes it worse. Renaming every use to one set is mechanical, and the code still compiles against the same integer values. So I'll do a straight rename and leave the logic, the check order and the comparisons exactly as they are.

Edge cases to keep intact include the monopoly precedence: WEST_TEAM, formerly TEAM_A, is still checked second and still wins a tie. With zero areas, s_eAllOccupaidTeam stays NULL_TEAM and the streak resets. In the full-capture check, iOldTeam is compared against (int)NULL_TEAM before indexing. That guard has to keep the same value so the array lookup for "no team" behaves as before. GetBelongTeam only returns m_eDefaultTeam when a revive time is set and the default is not NULL_TEAM. CObjTower's Reset and field initialiser now default m_eDefaultTeam to NULL_TEAM, and that must agree with this check.

This touches more than CObjArea. The orb's CanOccupation, ChangeColor and buff gate need the rename, and so do CObjTower's qualify counting, Reset, GetOccupationSlider, GetRating and the gauge switch. The third tower class needs its NONE/ATK/RED uses renamed too. Other callers across the project probably use the old names as well, so I'll search for every alias. Whether the old enum members can be removed depends on that search finding no remaining users. Some comments still say "TEAM_A" or "TEAM1". They are harmless, but I'll note them for a follow-up wording pass.

Tests should show that behaviour is unchanged. ApplyMonopoly must report EAST_TEAM or WEST_TEAM when that team holds every area, WEST_TEAM when both counts match, and NULL_TEAM with no areas or a split. The revive path should set the gauge to +1 for EAST_TEAM and -1 for WEST_TEAM. GetRating should still return 0.5 for neutral and 1 when called with NULL_TEAM. The orb should assign WEST_TEAM on crossing -1 and EAST_TEAM on crossing +1.